Gear-specific fuel tables do not survive the trip into the unit and back out through the C3 definition. The stored table header's TableId byte is meant to hold gear flags: bit n is gear n+1, and a table for all gears carries the bits of all the unit's gears. Our map code writes a single gear number there instead, with 0 meaning all gears. A table for gears 1 and 3 on an SFM should appear in its ".Gear Specific" group and be described as for "Gear 1,3". An all-gears table should still read as "all gears". Importing a tune should keep working.

Today the PVM map code treats a stored table's TableId as one gear. The enum comment says 0 means all gears, and anything else is the gear itself. The Table2D-to-PVMTable conversion walks the bits of table.Gears and calls ApplyGears((PVMTableGear)bit) for each bit set. The writer emits one header per gear and falls back to gear 0 when the list is empty. The reader rebuilds the mask with 1 << gear. The header's TableId is documented as the gear, and PVMTable says one table serves several gears with one header each.

The definition side reads that byte differently. PC5DefinitionAdapter treats it as flags, where bit n is gear n+1. A table stored for gear 3 as the plain value 3 would then probably read as gears 1 and 2. A table stored as 0 for all gears would read as no gears at all. So the fix belongs in the PVM encoding, not in the adapter.

I am making PVMTableGear a [Flags] enum with that meaning. In Table2D.Gears, bit 0 is the all-gears bit and bit g is gear g. That means the flag value is simply table.Gears >> 1. The conversion applies it once, only when it is non-zero. No gear, or AllGears alone, leaves the list empty. For an empty list the writer then stores (1 << device.SystemInfo.NumberOfGears) - 1, which covers every gear the unit has. The reader turns each stored value back into a mask with g << 1. After this, one header carries all of a table's gears, and the multiple headers only cover channels. I am updating the PVMTable and PVMTableHeader comments to say so.

I am not keeping 0 as an "all gears" marker and teaching the adapter about it. The adapter already matches how the unit reads the header, and two meanings for one byte is what caused this bug. There is one edge case. An all-gears table read back from the unit now yields the mask of all the unit's gears rather than just the all-gears bit. Anything comparing gear masks after a read may need a look. The import path probably needs the same care. The tune passed to ImportMaps for the PC5 should state its five gears explicitly with Gears.setAllGears(5), so it matches the image's table.

In DefinitionTests I am giving the FuelMap helper an optional gears argument that sets the Table2D's Gears, defaulting to 0 for all gears. The SFM unit then gets a map for Gear1 | Gear3 and the PC5 stays on all gears.

For each module the test should pin down four things. First, the fuel table's Group: "Map Position 1.Fuel (Primary)" for the PC5, and "Map Position 1.Fuel (Secondary).Gear Specific" for the SFM. Second, its Description, which should end with "and all gears." for the PC5 and "and Gear 1,3." for the SFM. Third, the axis values. Fourth, the cell values. It should also check that a tune imported for the PC5's five gears is written back and read from the unit with the same values.